The "rate this app" action in PopupManager no longer builds against the analytics logging API as it now stands. Rating should still log the RateThisApp event, count the rating in NumberRatingsDone and open the store page, with nothing else about the flow changing.

The rating handler calls AnalyticsHandler.LogDefaultActivityEvent with LogType.RateThisApp, a null second argument cast to object, a null string and -9999. It then increments the "NumberRatingsDone" pref and opens SettingsTheme.AppMarketUrl through WindowManager. The logging API is probably being narrowed alongside removing the Util.MonkeysToUnity dependency, so that the second parameter becomes a string. A null typed as object does not implicitly convert to string, so this call would stop compiling.

I keep an explicit (string)null rather than passing a bare null. If the handler still has more than one overload, a bare null could make the call ambiguous. The explicit cast also matches the third argument. The runtime values stay the same: null, null and -9999, so the logged event should be unchanged. Other callers that pass (object)null to this method probably need the same fix and still need a look. A test should check that rating logs RateThisApp once, raises NumberRatingsDone by exactly one and opens the market URL.